The test for operating system name and version only passes under Mono, where WMI is unavailable and the constructor throws NotImplementedException. On a real Windows machine, or any runtime with WMI, it fails. The suite should pass whatever the runtime.

OperatingSystemInfoTests.Inicializar_SemWmiNoMonoFicaVazio asserts that constructing OperatingSystemInfo throws NotImplementedException. It then asserts that after Inicializar the concatenation of NomeSistemaOperacional and VersaoSistemaOperacional is empty. Both assertions depend on Mono's System.Management having no WMI. They do not describe the class's intended behaviour. Where WMI exists, the constructor probably succeeds and the properties get filled, so the test fails for reasons unrelated to the code under test.

I could rewrite the test to branch on the runtime, or assert only that Inicializar does not throw. But a branch on the runtime would just copy environment detection into the test. Asserting only that Inicializar does not throw would still depend on what WMI returns on each machine. Deleting the test class is the simplest honest option. The neighbouring FormatadorDataTests and other classes stay as they are. I should probably check whether anything else in the file still uses NotImplementedException or the System.Management types, so unused usings can go.